The kill-reward block in CharaBehavior, which covers KillUp, KillUpPlus, KillUpPlusAll and the ManaHunter mana-drop roll, is hard to read and review. Its locals carry meaningless numbered names such as listSkillParameterListBuf6, skillParameter13, num50 and param11, so it is unclear which value is a heal rate, a mode, a stage mask or a best chance. Please give this section descriptive names so maintainers can follow and safely change the kill-bonus and mana-drop logic. Behaviour must stay exactly the same, including buff values, heal amounts, mode filtering and roll odds.

On an enemy's death, this section does four things, all driven by the attacker's ability lists. KillUp entries add a skill bonus from param1 to param3 and heal the attacker by hpMax times param4 when that value is not effectively zero. KillUpPlus entries are filtered by param0. Mode 0 always applies. Mode 1 needs the victim's status attack flag to overlap entry.flag. Mode 2 needs GetJobFlag on iParam0 and the victim's job. Any other mode is skipped. An entry that passes builds a TimePowerUpData from param1, param2, param3, param5 and param6, calls setSupport2 with param4, and heals by param7. KillUpPlusAll uses the same filter and applies the buff to every living, non-null member from GetMemberList, healing each by the floor of their hpMax times param7. ManaHunter picks a best base chance and a best stage-matched chance, with the stage match coming from a bitmask built out of param6 to param8 against the stage's bg flag. It then rolls once against the sum of the two.

The logic is fine. The trouble is the names. Numbered locals like num50, num51, skillParameter15 and skillParameter16 carry the whole meaning of the ManaHunter selection, and a reader has to trace assignments to learn that one is a chance and the other the entry holding it. The comments already explain the intent, but the code beside them doesn't match their words.

I'll do a pure rename and keep the structure. One option is to pull the repeated mode filter of KillUpPlus and KillUpPlusAll into a helper, or to fold the three near-identical damage-type branches in ManaHunter into one. Both would change control flow, and they would make it harder to check that nothing moved. A rename-only pass keeps every comparison, branch order and call argument the same, so review stays mechanical. Structural cleanup can come later on top of readable names.

Scoping needs care. Each loop sits in its own block, so I can reuse i as the loop index and entry as the element name across the sibling loops. The inner member loop inside KillUpPlusAll is nested under i, so it must use j. The mode variable was declared in two separate loop bodies, and so is healRate, which is fine because they are sibling scopes. In ManaHunter the three branches each declare chance in their own block, which also compiles. I need to confirm that none of the new names, including entry, mode, healRate, chance, roll, stageMask and attackerMembers, clash with locals declared earlier in the enclosing method. The method is long and this block sits deep inside it, so I'll check the outer scope before settling on i and entry.

Comparisons and operators must stay exactly as they are. That means the strict "bestChance < chance" so ties keep the first entry, "roll <= bestChance + bestStageChance", the "<= 0" guard on each stage bit, and the Epsilon checks. ManaHunter still uses param5 for the stage chance on both skill hits and normal hits. Per the comment this is intended, and I'm not touching it. No other file should need edits, since every renamed symbol is a local.

Tests should pin behaviour, not names. Good checks are the KillUp bonus and heal, the KillUpPlus mode filtering for modes 0, 1, 2 and an unknown mode, and the KillUpPlusAll buff and floor-based heal on each living member. For ManaHunter, pin the best-entry choice with ties, the stage bitmask match such as bits 2 and 5 matching flag 36, and the roll threshold with a seeded random, each compared against results recorded before the rename.